Two problems in CadUtil need fixing. First, the ColorByLayer constant is built with ByBlock as its colour method, not ByLayer, even though its name and index 256 mean "by layer". Anything that uses it gets the wrong colour method. Second, the code that auto-sizes table rows and columns throws whenever a row has no measured, non-empty cell, or whenever a non-fixed-width column has no measured, non-merged cell. Tables with empty rows or fully merged columns should lay out without errors, and such rows and columns should simply keep their current size.

ColorByLayer is created with Color.FromColorIndex(ColorMethod.ByBlock, 256), and the doc comment above it describes it that way too. Index 256 is the by-layer index, and ColorByBlock already covers the by-block case, so this looks like a slip. I'll switch the method to ColorMethod.ByLayer and correct the comment to match. Callers that compare against or assign this colour will probably now behave differently, so those call sites still need a look.

In the table sizing loops, each row takes cellRefToSizeDic entries whose row matches row.TopRow and whose value is not empty, then calls Max on their heights. Columns do the same with widths, and also leave out merged cells. The existing comments admit that Max throws on an empty sequence. A blank row, or a column whose only content sits in merged cells, therefore crashes the whole layout. One option is DefaultIfEmpty, but that would silently shrink the row or column to zero plus margins. That is worse than leaving it alone. So I'll collect the values into a list and skip the row or column with continue when the list is empty. The current Height or Width stays as it is, and the sizes that do exist are measured the same way as before.

The variable in the column loop is called maximumHeight but holds a width. That is misleading, but I'll keep the name and the existing comment so the change stays small. The margins (2 * marginsizev for rows, 4 * marginsizeh for columns) stay the same. Tests should cover three cases: a table with a completely empty row, a table with a column made up only of merged cells, and a fixed-width column. The first two should not throw and should keep their original dimensions, and the fixed-width column should still be untouched. A further test should check that ColorByLayer reports ColorMethod.ByLayer.